Score progress does not survive a save and reload. After score data is written to disk and loaded again, the best score, the per-character high scores, and the per-difficulty scores and completion flags all come back as fresh defaults instead of the saved values. Players lose their records every session. The score file should round-trip exactly what was saved, including each character's results for every difficulty.

Right now every field in ScoreData is a plain private field with no serialization attribute: `_scores` and `_completed` as jagged arrays, plus `_highScores` and `_bestScore`. JsonUtility only writes public fields or ones marked SerializeField, and it skips jagged arrays entirely. So the saved JSON is essentially empty, and loading gives back whatever the target object already held. I'll mark all four fields SerializeField. For the two jagged arrays I'll wrap each character's per-difficulty array in a small serializable nested class, `Row<T>`, holding a `values` array. That gives an array of objects, which the serializer handles. This probably relies on the engine serializing generic classes, so I need to check the Unity version. I'd rather keep one generic wrapper than write separate Vector2 and bool row classes.

The indexer on the row returns by ref. `Vector2` is a struct, so existing code that writes `_scores[i][j]`, or one of its components, keeps compiling and still mutates the stored element instead of a copy. That keeps the rest of the class untouched apart from the constructor's allocation. A test should save a `ScoreData(true)`, load it into a fresh default instance, and assert that `BestScore` matches the saved value rather than the default. Ideally it also checks the per-difficulty entries.